Once the user closes a tab in the main tab control, opening the same function again from the menu does not show it. This happens with the auto-login page, the internal scraping tool, the home page ("房客帮帮"), the second-hand sale list and the rental list. A closed page should come back when it is requested, in a sensible position, and become the selected tab.

In the menu-dispatch code, each page is created only once. Later requests reuse the cached TabPage. For auto-login, that is the page whose Tag holds the AutoLoginForm, and the scraping tool follows the same pattern. The code assumes the page is still in mainTab.TabPages. If the user closed the tab, that assumption fails. The TabPage object is still alive but no longer in the collection, so setting SelectedTab to it does nothing visible. The fixed mainSellPage and mainRentPage have the same problem: the code loops over TabPages looking for them by Name and finds nothing. The home case searches for a tab and can likewise end up with nothing selected.

I'll keep the cached pages and their forms rather than rebuild them, because rebuilding would lose state and repeat Initial(). Before selecting a cached page, I check TabPages.IndexOf(page) == -1 and re-add the page if it is missing. Position matters for the two fixed lists. The sell page goes back in at index 0, and the rent page goes in right after the sell page. If the sell page is also absent, IndexOf returns -1, so +1 puts the rent page at index 0, which is still acceptable. For home, if after the search the selected tab is null or isn't titled "房客帮帮", I call AddHome(). I should check that AddHome() creates the page and selects it. Separately, the IM message page should become selected when it is added.

Tests should close each of these tabs, reopen it from the menu, and check three things: the page reappears, it is selected, and the sell and rent pages sit in their expected order. A test should also confirm that opening a page which is already present doesn't add a duplicate.